This control for confirming a court assignment still reaches the template, letterhead, address and document-storage helpers through the old namespace prefixes: GutachterVerwaltungBoundary, GutachterVerwaltungTools and Gutachten. Those helpers are being brought together under the Gutachter namespace, and the new dialogs are already written against it. With the old prefixes the control no longer builds against the consolidated code. The control should resolve these helpers under the shared namespace and behave exactly as it does today when loading, saving and choosing templates, letterheads and the address.

The control talks to several helpers, and each call uses a fully qualified name. ControlEinblenden asks GutachterVerwaltungBoundary.BriefkopfVorlageBoundary for the default letterhead and for the "no letterhead" flag of the current template path. SetAdresse creates a GutachterVerwaltungTools.AdressenAnschriftManager to get the address for GlobalData.GutachtenID. The copy logic gets the storage folder from Gutachten.DokumentenAblagePathUtility. The template picker and SetDateiname use GutachterVerwaltungBoundary.VorlageDateiauswahlBoundary with GutachterVerwaltungBoundary.VorlagenFunktion.AuftragBestaetigenGericht. The letterhead picker and the check-box handler save through BriefkopfVorlageBoundary.

The problem is only how these names are written. The helpers are being moved under the Gutachter namespace, the same one this control is declared in, and the new dialogs such as DlgMehrwertsteuerOption and DlgGerichtAdresse are already written that way. Once the old namespaces are gone, every one of these qualified references fails to resolve. Since the control sits in Gutachter, the bare type names are enough.

I could leave the qualified names alone and keep the old namespaces alive as aliases or forwarding wrappers. That would keep two ways of naming the same thing and would work against the consolidation. I could also add using directives for the old namespaces, but those would stop resolving once the namespaces disappear. Dropping the prefixes costs the least and matches how the newer code refers to shared types. The call shapes stay the same: static calls stay static, the address manager is still created with its parameterless constructor, and the enum is still passed by member name.

The edge case I need to watch is ambiguity. If another type called BriefkopfVorlageBoundary, VorlagenFunktion or AdressenAnschriftManager is reachable through a using directive in this file, a bare name could fail to compile or bind to the wrong type. I need to check the usings at the top of the file and make sure each helper exists once under Gutachter. Gutachten.DokumentenAblagePathUtility needs its own look. Gutachten reads like a domain word, and I want to be sure the utility actually moved and is not still living somewhere else under a similar name. The enum member AuftragBestaetigenGericht also has to keep its name after the move, or the saved template choice will be stored under a different key.

This is a rename only, so no logic in the control changes. The comments stay correct: SetDateiname splits a saved path into folder and file name, and the letterhead is saved only when both names are non-empty. Other forms that use the same helpers through the old prefixes probably need the same treatment, so I will search the project for the old namespace prefixes rather than rely on this one file.

A test should show that behaviour is unchanged. The project should build with the old namespaces removed. With a saved template choice, SetDateiname should fill tbVerzeichnissWord and tbDateinameWord from the stored path. Choosing a template should store it under the AuftragBestaetigenGericht function. The letterhead name and the "no letterhead" check box should load for the current template. SetAdresse should store the same address in m_strAdresse for a given GutachtenID. Copying a template should still target the document storage folder.